Random events can offer a choice worth a percent more (or less) money per second for some seconds, but the income per second takes no notice of it today. Neither the territory label nor the money actually paid each second changes while such an effect runs. The wanted outcome is that an active money/sec event adds its percent of the base territory income to both the shown figure and the pay, and stops when the effect ends.

FuntimerExtra works out several bonus amounts on top of territorytotal (tempmynumbertemp2, tempmynumbertempmp4, tempmynumbertempmp8, tempmynumbertempmp10). commonlabelterritoryvalues sums them for the label and "totalterritoryLabel", and payPerSecond sums the same terms to pay out. The event code sets "eventmoneyterrotries" to a percent and "eventmoneyterrotriesactive" to 1, and calls FuntimerExtra and commonlabelterritoryvalues. Nothing reads those keys yet, so the effect does nothing.

I'll follow the pattern FuntimerExtra already uses. When the flag is 1, I multiply territorytotal by the stored percent and divide by 100 into tempmynumbertempmp6. Otherwise I set it to zero, so ending the effect clears it. I base the bonus on territorytotal and not on the other bonuses, so it doesn't stack on them. Negative percents should work because BigInteger handles the sign. Division truncates, so small totals may give zero. The label sum and payPerSecond must both include the new term, or the shown rate and the real pay drift apart. A test should cover: a positive and a negative percent changing the label and the pay by the same amount, and the amount returning to the base once the flag goes back to 0.